The employee selection in payroll runs passes bare status numbers (3 for former employees, 4 for "employed at some time in the range") to SelectAllMitAuswahlStatus, and only comments explain them. The calls should name the status they mean, so that a reader does not have to decode magic numbers and renumbering the statuses cannot silently pick the wrong employees.

When the run type is LohnzahlungNachAustritt, the code calls AMADBLOMitarbeiter.SelectAllMitAuswahlStatus with the literal 3 and a reference date of pPeriode.AMAAPDatumVon. Otherwise it calls it with 4 and the period's from/to range. The comments carry the meaning, but nothing ties the number to the status definition. The enum AMAMOLOMitarbeiter.AMAMOEnumMitarbeiterAuswahlStatus already exists, so I cast its members instead: NurEhemalige for 3 and AlleAktivenVovBis for 4. The method still takes an int, so I cast with (int) rather than change its signature, which keeps other callers untouched. AlleAktivenVovBis is an odd, apparently misspelled name, but it is the member that exists, so I use it as is.

The same literals appear in the view models. There, ID == 1 should become Alle, ID == 4 should become AlleAktivenVovBis, and Find(f => f.ID == 2) should become AlleAktiven, all for consistency. Behaviour must not change. A check should confirm that each member's value matches the old literal (Alle 1, AlleAktiven 2, NurEhemalige 3, AlleAktivenVovBis 4), so the same employees are selected for both kinds of run.